BillingForm's load code still uses the generic Edit and View modes, while the rest of the form now uses the invoice-specific modes. Opening a saved invoice should follow the same edit path and land in the same loaded state that the rest of the form expects.

Two spots in this file still use the generic modes. The load routine checks for EditMode.Edit before it takes documentCode from documentKey and runs the edit query. After LoadLines, LoadItems and LoadTotals, it sets EditMode.View and calls ApplyEditMode. Elsewhere the form has moved to the invoice-specific members. ResetViewMode now checks HoaDonHuy and switches to HoaDonDaLuu. The save path asks for Modify permission and revalidates the location under HoaDonDaLuu, and drops to HoaDonHuy after a successful save. Left as it is, this file would set a mode that ResetViewMode never matches, and its edit branch might not fire. Other forms are remapping their own modes at the same time, so the EditMode members were probably reorganised.

My fix is to swap Edit for HoaDonDaLuu and View for HoaDonHuy here. That mirrors the mapping used elsewhere in BillingForm and is not a guess at a new meaning. Any other Edit or View reference left in BillingForm still needs a look, and so does ApplyEditMode's handling of these members. A test should open a stored invoice and check four things: the code comes from the key, the form ends in the loaded read-only state, ResetViewMode makes it editable again, and a later save asks for Modify permission.